The field lookup in the repository uses the bare underscore as its lambda parameter, and lambda names across the repository layer are inconsistent or misleading. Lambda parameters should be named after the entity they stand for, so queries read clearly and consistently.

The field lookup loads a Field by id and includes its Query and Offering. It skips fields that are deleted or whose offering is deleted, and it throws ResourceNotFoundException when nothing matches. Every lambda in that chain uses _ as its parameter. That makes the filter harder to read, because it mixes several conditions on the field and on its offering. I will rename the parameter to f, for field. This is a pure rename: the includes, the Deleted checks, the null-forgiving access on Offering and the not-found path all stay exactly as they are.

The same cleanup goes through the other repositories. In the offering query, names like q and fp sit on fields and queries, so I rename them to f, l, q, p and qo to match what they actually refer to. Because nothing changes in behaviour, there is no new test to write. The existing repository tests for the not-found and deleted-offering cases should keep passing unchanged.